A freshly created worksheet starts with its input cells empty. The indices in column C of rows 87–91 and 96–100, the roughness-style values in column D of those rows, and the inputs in rows 95, 103–104, 107–109 and 113 have no starting values. The formula cells that read them therefore give nothing useful until every input has been set by hand or loaded from a file. A new worksheet should come up already holding the spreadsheet's own starting numbers, so it computes sensible results straight away. Setting any of these cells later must still work as it does today.

Each input cell here follows one pattern. A private `Variable` backing field such as `_C87` or `_D96` sits beside a public property. The getter calls `OnPropertyRead`, checks `cache` for the cell's key and otherwise works out the value, and a setter writes the field. None of these fields has an initializer. So a newly built object holds only the default of `Variable` in every input, and that is probably empty rather than a number. Any formula cell that reads C87 or D87 on a fresh instance works with nothing meaningful, or fails outright.

The cause is simply that the spreadsheet's starting inputs are not in the code. The sheet has clear patterns. Column C in rows 87–91 counts 2 to 6, and column C in 96–100 counts 2 to 6 again. Column D in both blocks climbs through 0.00005, 0.0001, 0.0002, 0.0005 and 0.001. Rows 95 and 103 start with 1.0 in B and C, and rows 104 and 108–109 continue the count in C. Row 107 has 1.0 in B and C, and C113 is 1.0. These are the values I want a fresh object to hold. The related worksheets are getting the same treatment in the same pass. That covers the pipe roughness in D1414, the physical constants in D1240–D1243, and the material rows from 141 on, with density, conductivity and emissivity. I will keep the numbers consistent with those.

I could instead set the values in a constructor or in a "load defaults" routine. The code itself points that way, because the import path already assigns cells one at a time. I prefer a field initializer on each backing field. It keeps the starting value on the line that declares the cell, where a reader looking at `_D87` will see it. It also applies however the object gets built, so no constructor can skip it. It runs before anything can be read, so `cache` cannot yet hold a stale entry that would hide the value.

A few details need care. The initializers depend on `Variable` converting implicitly from `double`. The import code builds a `Variable` from a `double` and from a `string`, so a double conversion does exist, but I still need to check that it is implicit. I will write whole numbers as `2.0` rather than `2` so the double path is the one chosen. Cells that are formulas, such as D103 and D107, keep their computed getters and get no initializer. Cells with no starting value in the sheet, such as D141 and D142 in the materials block, probably stay uninitialized on purpose, so I will leave them alone. The setters do not change, so loading a file or assigning a cell still replaces the default.

Outside this file, the import and export path matters more now that fresh objects carry real numbers. Export has to write enums as their integer values. Import has to parse numeric lines back into numbers rather than keep them as strings, and strip the quotes from text cells. Otherwise a round trip of a default worksheet would turn 0.00005, written as "5E-05", into text. The other worksheet files need the matching initializers, and the doc comment on D1414 that says it has no initializer will need updating.

For tests, I want a new instance where C87 reads as 2.0, D87 as 0.00005, D100 as 0.001 and B95 as 1.0, and where the formula cells that use them, such as G87, come out as finite numbers. Assigning a different value to C87 should still be returned afterwards. Exporting a default worksheet and importing it again should give back the same numeric values, not strings.